When the Opener switches to another window, it disables only the EnableStop control on the main form. Other long operations disable other controls, so what gets locked varies. During the switch the main form's toolbar should be locked and then restored to its earlier state, the same way as elsewhere. This keeps users from starting conflicting commands mid-switch.

Right now the Opener routine saves My.Forms.MainForm.EnableStop.Enabled into CurrentCommandButtonEnabled and sets it to False. It does the window switch, calls EvidenziaComunicazioneInInfoBar_finestra, and then writes the saved value back. The comment says there is no early exit between the disable and the restore, so the save/restore pair always completes. The flaw is the target. Locking only EnableStop leaves the rest of the main form's commands clickable. Related code in other modules is being moved to MainToolStripDev, the main tool bar, so this routine should lock the same control.

I'll keep the save-and-restore pattern and point it at MainToolStripDev.Enabled. I'll update the comment to match. Restoring the saved value, rather than forcing True, means a toolbar that was already disabled stays disabled. That matches the save/restore callers elsewhere.

A test should check two things. The toolbar is disabled while the switch runs. Afterwards it is back to its entry state, both when it started enabled and when it started disabled. The earlier Exit Sub path returns before the disable, so it should leave the toolbar untouched.